In the server's notify-icon setup and trigger-file handling, the names do not say what the code does. The method that renames an incoming trigger file (it swaps the last character of the extension for '$') is called as if it handled scripts, and its parameter is named for a script too. That misleads anyone reading the trigger-file queueing path. The tray context menu is held in a one-letter local. I want these names to describe what they actually hold and do, with no change in behaviour, so the code is easier to follow and maintain.

Today the trigger-file path reads wrong. When a trigger file arrives and retries are reset, the code enqueues the result of RenameScript(triggerFile) into TriggerFilesQueue. RenameScript takes a parameter called scriptFile. It builds a new extension by dropping the last character of the old one and appending "$", which turns an empty extension into plain "$". It deletes any file already at the target name, moves the original there, and wraps an IOException in a SybedorException with code "99" and the message "Cannot rename file '...'". None of that has to do with scripts. The input is always a trigger file, so the name points readers at a concept that isn't involved here. Separately, the tray menu is built into a local named c, which forces the reader to scan back to see what it is.

My plan is plain renaming. RenameScript becomes RenameTriggerFile and its parameter becomes triggerFile, to match the variable passed at the call site and the queue it feeds. The local c becomes contextMenu. I'm not adding or changing anything else: the menu items, their order, the enabled flags, the extension logic, the delete-then-move sequence and the exception text all stay exactly as they are. The error message already says "file" generically, so only the interpolated variable changes. I thought about also rewording the comment above the method, but it already describes the behaviour correctly and doesn't mention scripts, so it can stay.

The main risk is a missed reference. RenameScript is private, so callers can only live in this class. The one call site in the trigger-processing branch needs updating, and I should search the rest of the class for any other call I might overlook. If the method were reached through reflection or from another partial-class file, that would break silently. That seems unlikely for a private helper, but it's worth a quick grep of the project. The contextMenu local is scoped to the setup method, so renaming it has no outside effect. The only thing to check is that it doesn't shadow a field of the same name. If a ContextMenu field or property called contextMenu exists on the form, I'd need to pick another name.

Because behaviour shouldn't change, any test should pin down existing behaviour. For a file with an extension, the last character of the extension is replaced by '$'. A file with no extension ends up with extension "$". An existing target file is overwritten. A failed move surfaces as the SybedorException with code "99". The tray menu should still show Settings, Break Current Batch (disabled), Batch History (disabled) and Exit, in that order.